When the network state flips, the StateChanged event can report the new state as the old one as well. The handler is posted and runs after the field is already updated. Subscribers should see the real previous state. The form test should also check that a change reported through the connectivity manager carries the correct old value.

In the State setter of ConnectivityManager, the handler is posted through Handler.Post. The delegate builds PropertyEventArgs from _state at the moment it runs, not when the setter was called. By then _state has already been assigned the new value, so OldValue usually equals NewValue. I'll capture the old state in a local before posting and pass that into the event args. The other option is to invoke the event synchronously, but that would change which thread listeners run on. The form's network label probably depends on being posted, so I'll keep the posting.

For the test, I extend the existing form test. It already waits for the state to leave Unknown, so before is Connected or Disconnected. I set the opposite state and then set it back. I subscribe to StateChanged and keep the event whose NewValue equals the original state. Once that event arrives, I assert that its OldValue is the flipped state. That pins down the captured value. The form test file needs a using for Model.Pattern to reach PropertyEventArgs.